When the host prints the board, the letters it shows in lowercase as "found" come from each letter's checked flag. That flag does not match the words the player has actually found. A test or a user reading the board cannot tell which cells lie under the bars drawn over found words. The board should lowercase exactly the cells along every found word, from its first letter to its last, including after a saved puzzle resumes.

Right now the board printout lowercases a letter when letter.Data.IsChecked is true. That flag probably tracks something other than the found-word bars, perhaps the current selection or state that isn't rebuilt on resume, so it can't be trusted as a record of found words. The reliable source is WordSearchManager.searchedKeywordIndexs, the list of found keywords that also goes into the save data. Each entry indexes WordSearchManager.answer, whose first two bytes hold the start and end cell as a flat index. So instead of reading a per-letter flag, I'll build a set of found cells once per show and check each letter's Data.Index against it.

To fill the set, I split the start and end into column and row using GRID_WIDTH. The run length is the larger of the column and row distances, and I step by Math.Sign of each delta. That handles horizontal, vertical and both diagonals, in either direction. A word found backwards ends up with the same cells as one found forwards. Both endpoints are included, and if start equals end the loop marks just that one cell. Overlapping words share cells without any trouble because the set simply holds each cell once. A test should find a word, backwards as well, then show the board and expect exactly that run lowercased. It should also check that the board is the same after resuming from the save.